HandAnalyzer can judge individual preflop and calling decisions, but nothing takes a whole parsed hand and turns it into a single analysed result for the hero. We need one entry point that replays a hand's actions in order. It should return the hero's position, net result and stack in big blinds, and the preflop flags (VPIP, PFR, 3-bet opportunity and 3-bet). It should also return saw-flop, showdown and won-at-showdown, postflop aggressive and passive counts, and the judged decisions. The stats must use the same definitions as our opponent statistics so hero and opponent numbers are comparable.

Today the analyzer holds the decision judges: a preflop one (PreflopDecision) that needs the hero's position, table size, the raise count and caller count so far, the last raise, the folded set and a way to resolve other players' positions, and a call judge (CallDecision) that needs the pot and the amount to call in big blinds. Nothing feeds them this context from a ParsedHand. The context only exists while walking the actions in order, so the single pass that builds it should also compute the hero's stats.

I'll walk h.Actions once and track the street, the folded players, the preflop raise and call counts, the last preflop raise, and the last bet or raise on the current street. I'll also track the running pot, the hero's total investment and the hero's street total. On a street change I reset lastBet and heroStreet. Antes and blinds are forced, so they don't count as hero decisions. The hero's ante also must not overwrite heroStreet, because a blind's StreetTotal is what matters for what the hero still owes. I judge each hero action before applying it to the counters, so the decision sees the state the hero faced. Positions come from Positions.Assign on the seats and the button. A button of 0 means the table line was missing, so I pass null and positions fall back to "?".

The preflop stats follow the definitions I believe OpponentStats uses, and I should check that. VPIP is a voluntary call or raise, and PFR is any raise. The 3-bet opportunity is the hero's first action while exactly one raise is in, and the 3-bet counts only if that action is a raise. Postflop I count bets and raises as aggressive and calls as passive. For saw-flop and showdown I mirror OpponentBook. The hero saw the flop if at least three board cards exist and he didn't fold preflop. Showdown needs a flop seen, no hero fold, and either two or more unfolded players or at least two shown hands. Won at showdown means showdown plus a positive collected amount. I'd rather duplicate these few rules than refactor OpponentBook in this change, but I need to confirm the definitions really match.

The call judge is the delicate part. I only want spots where the hero calls or folds facing a bet and nothing can follow. That means heads-up against one remaining opponent, with both hole cards known, and either on the river or facing an all-in, or where calling would put the hero all-in. The owed amount is the last bet's StreetTotal minus the hero's street total. The real amount to call is capped by the hero's remaining stack. Facing a bet larger than the hero's remaining stack, the pot used for odds removes the full owed amount and adds back only what the hero can cover. Otherwise the odds would count money the hero can't win. The `lastBet!` dereference is fine because owed is positive only when lastBet is set.

Edge cases to cover. A hero who folds preflop gets no flop and no showdown even if the board ran out. A hand where the hero is all-in preflop and no further actions follow can still reach showdown through the shown-hands count. Dividing by the big blind assumes it's non-zero, and the hero must be present, which the null-forgiving access to Hero assumes. I should verify that callers guarantee both.

Tests should pin down the following. The 3-bet opportunity fires on a single raise and not on a limp or a 4-bet pot. Blinds and antes produce no decisions and don't set VPIP. A short-stacked hero facing a large river bet gets a call amount capped at his stack and a pot reduced to match. Multiway river calls are not judged. The showdown flag matches OpponentBook on the same hand histories.